In the Menu scene, the French, English and Goblin buttons in the settings panel have no caption, so a player cannot tell which button picks which language. Every translated label is also built with its French, English and Goblin texts all showing at once, at least until a language is chosen. Each language button should carry its own name, and each label should show only the current language's text from the moment the scene is built.

Today `Label` makes a child object and gives it three `Text` children, "fr", "en" and "gob". Each one gets a `Language` component tagged with its `ELanguage`, and all three are left enabled. The `Language` component probably only toggles its text when the current language changes, so nothing hides the other two at build time and they stack on top of each other. I could call `SetCurrentLanguage` once the scene is built, but that depends on the localisation object being ready at that point. It is simpler to set each text's `enabled` flag when I create it, by comparing its language to the static `MenuLocalisation.currentLanguage`. I'm pulling that into a small helper so all three translations are made the same way. Any later switch is still left to the existing `Language` and `MenuLocalisation` machinery; I should check that it flips `enabled` on the `Text` and not `SetActive` on the object, so the two agree.

`Make.Button` currently gives the language buttons nothing to display. I'll hang a "Label" `Text` under each button's game object. On purpose I don't translate these captions: each language is named in its own tongue ("Francais", "English", "Gobelin") so a player lost in the wrong language can still find theirs. A test should dump the screen and check three things: each translated label lists only one text, the language buttons show their captions, and clicking another language swaps which text is visible.